On the forgot-password page, the view model's request to put the cursor back in the email field stops working once the user leaves the page and returns to it. The email field should get focus again on every visit.

Right now the page subscribes to the "EmailFocus" message from ForgetPasswordViewModel once, in the constructor. The comment there says the subscription is removed in OnDisappearing. Once the page disappears, the handler is gone. When the same page instance is shown again, only OnAppearing runs, not the constructor, so nothing subscribes again. After that, email.Focus() is never called. The fix is to move the Subscribe call into OnAppearing, after UnLockUserInterAction. That way each appearance is paired with the unsubscribe in OnDisappearing, and I reword the comment to say so.

I could have dropped the unsubscribe and kept the constructor subscription. But then the handler would keep the page alive through MessagingCenter, and it would also fire while the page is hidden. Could OnAppearing run twice without OnDisappearing in between and stack up handlers? Probably not, but I'd like to check. The SignUp page had the same pattern and has already made the same move. A test should show the page, hide it, show it again, send "EmailFocus", and check that the email field gets focus.